The lives count of 25 is written out in several places: the debug "clear data", "full energy" and "empty energy" buttons on the login screen, and the check that starts the refill timer when a level costs a life. If the lives cap ever changes, these places will quietly disagree with the lives system. Tie them all to the lives system's own maximum. While in this area, tidy the confusing names in the login panel and nearby UI code, such as abbreviations and region labels, so the code reads clearly. No visible behaviour should change.

Today the login panel's debug handlers pass a literal 25 to GameData.ModLivesCount. OnClickClearData wipes PlayerPrefs and the persistent data folder, then adds 25. OnClickFullEnergy adds 25. The empty-energy handler first sets the next refill time one LifeRefillTime from now and then subtracts 25. In GameManager, the level-start path checks whether GetLivesCount() equals 25 before taking a life and starts the refill timer if it does. These are all the same number, but nothing connects it to the lives system. The comments say "25" and "24" as well, so they would go stale too.

I plan to use the cap from the lives system itself, LivesSystem.Instance.MaxLives, everywhere 25 currently stands for "a full set". That way the lives system decides what full means, and the debug tools and the timer check follow it. I still need to confirm that MaxLives is the same value the system refills up to and compares against. Otherwise I would only swap one hard-coded value for another. Keeping a local constant in LoginPanel would be the obvious shortcut, but GameManager would still need its own copy, so one source is better. The GameManager comment keeps its point: the full check must run before ModLivesCount(-1). I'll word it as "full" and "one short" so it no longer names a number.

There are edge cases to check. Subtracting MaxLives empties the count only if the count never goes above the cap. After clear data, the fresh default count plus MaxLives could go over it unless ModLivesCount clamps. That is the same situation as with 25, but I should confirm the clamp exists. The refill timer check uses exact equality, so a count above the cap would skip setting the timer. That also needs a look in ModLivesCount.

The rest is renaming for readability, with no change in logic. hintfreetext becomes textHintFree, to match textGroupInfo and the other text fields. The abbreviated antpos-style locals in the iPhone X and iPad layout code become topAnchoredPos, debugAnchoredPos and promoAnchoredPos. The Texture2D that the share handler oddly calls sprite becomes shareIcon. The region labels "victim" and "MM" become Nodes and Sound, to match what they hold. For lifeNode, btnNoAds and btnRank, calling .gameObject.SetActive is redundant if these fields are GameObjects, because .gameObject on a GameObject returns itself. I'll check their declared types before dropping it. The hint-free toggle reads its state from the label text, so the label strings "HintFree:on" and "HintFree:off" have to stay exactly as they are.

Other files get the same kind of cleanup at the same time. The misspelled ShowGamePlayMainUIForm* methods become From*, and every caller has to be updated. Also, Common.InstantiateDump becomes InstantiatePrefab for the dialogs. Any remaining references anywhere in the project need to be found, prefab or reflection-based callers included. The same goes for local and field renames in GameManager, LivesTimer, PBase and DialogBase. Subclasses that use mConCanvasGroup have to move to the new name.

A test should pin the lives behaviour against a cap that isn't 25. Full energy should leave the count at MaxLives, and empty energy should leave it at zero with the next refill time set. Clear data should end with a full set. Starting a life-costing level from a full count should set the refill timer before the count drops. The debug hint toggle should still flip GameManager.IsDebugFreeHint and its label together, and everything should compile with no leftover references to the old names.